The cost calculations in the import file form are hard to read because local names say the wrong thing. A running cost total is called `sumError`. A percentage read from the system tables is called `quantity`, and its result `dollarVal`. The two port prices are just `price1` and `price2`. The returns helper's name is misspelled. Anyone checking customs or port-charge figures has to reverse-engineer each line. I'd like these calculations to use names that match what the values mean. Every computed figure and every label result must stay exactly the same.

The form computes several totals. The main totals routine and the `calculateHovala(object, EventArgs)` handler both sum the abroad costs into one `double` named `sumError`, each cost multiplied by `getRate` of its currency label. The routine then reuses that variable for the land total, the other-costs total, the taxes total and the port total. `calculateAlut` reuses the name again for its grand sum into `label97`. Nothing in any of these is an error. It is a running cost sum, and the name sends a reader looking for error handling that does not exist. I want one name, `costSum`, used in all three places. The comments already say `calculateHovala(object, EventArgs)` repeats the abroad block and must stay in step with it, so both copies should read the same way.

The label61 block takes the first TableId 8 row. The comment says `AssistTableValueID` there is a percent of label101, yet the code loads it into `quantity` and names the product `dollarVal`. I'll call the value `percentOfCif`, since label101 is probably the CIF figure, and the product `percentVal`, to pair with `amountVal`. The comparison stays a strict less-than, so when the two values are equal label61 still gets `amountVal`. The `label61.Enabled` guard and its note about stale text are unchanged. The port block reads `FieldName1` from TableID 6 and TableID 7 for the selected mehola size and feeds them into `txt_nitul` and `txt_tashtit`. Naming them `nitulPrice` and `tashtitPrice` makes the pairing obvious.

`calculteReturns` is a typo. I'll rename it to `calculateReturns` and update the call under `txt_hechzer.Enabled`. The method is private. Still, I need to search the project, including the designer file, for any other reference. Those files are compiled together, so a missed reference would break the build rather than fail quietly. In the duty routine, `temp` holds the rounded percent duty on label58 before the per-unit `txt_katzuv` amount is added, so `percentDuty` fits. I'll leave `temp1` alone because it is immediately copied into `result`, and renaming it adds churn without much gain.

I considered going further: pulling the duplicated abroad-sum block into one helper, or renaming the opaque `labelNN` controls. Both would change structure or designer wiring across the form, which is riskier than a local rename. They deserve their own change. This one should be something a reviewer can confirm as behaviour-preserving at a glance.

The same cleanup reaches neighbouring code, and each piece needs its references moved together. `shaar` and `alut` become coefficient and rate in the alternate cost dialog, both in the caller and in the constructor and fields. The `txt_bCond_ID_*` handlers are renamed to match `txt_Incoterms_ID`, and their event subscriptions in the designer must be updated with them. `convertlDollarToAnotherCurrency` loses its stray letter, and every call site needs the new spelling. `html_name_list`, which builds the printable sheet, becomes `sheetHtml`.

For testing, the point is that nothing moves. I'd keep the worked example from the comment: label101 at 20000 with a 2 percent row gives 400, and 0.1 × 3.5 × 1000 kg gives 350, so label61 must show 350. The equal case must still pick `amountVal`. I'd also check that `txt_nitul` and `txt_tashtit` still round to 2 places with a partial LCL percentage applied. I'd confirm `lbl_total_namal` still reads "0" when `txt_nitul` is disabled. Finally, `label97` must still subtract label74's VAT, as in the 4000 − 2258 = 1742 example.